PV and parameter controls show no unit, or the wrong one, beside their values. The unit lookup expects callers to already know which variable holds the unit. Asking with the displayed variable's own name should give that variable's unit label, and null when it has none.

Today GetUnitText takes the name of the unit variable and a code, and passes both straight to GetEnumLabel. So a caller that only knows the variable it displays, such as drilled_sensor_temperature_value, has to find the unit variable first. A control that passes its own variable name gets a lookup in the wrong enumeration. What the lookup needs is one more step: fetch the named variable's definition and read its Unit, which names the variable whose enumeration holds the labels. Then look up the code there. I'm changing the method's meaning instead of adding a second method, so callers have one clear entry point.

Edge cases: an unknown variable name gives a null definition, so I return null. A variable without a unit, like Long_Tag, probably has an empty Unit, and GetEnumLabel should then come back null. Call sites that now pass a unit variable name still need a look. A test should check that drilled_sensor_temperature_value with code 32 gives res_degC, and that Long_Tag gives null.